Saves from 7.9 onward sometimes fail their content check when loaded, because the check depends on whichever buff the game is running at the time, not the buff stored in the save. A save should match no matter what buff is live when it loads. Also, the version checks treat 7.3 saves as not older than 7.5, and 7.8 saves as not older than 8.0, so older saves can skip the upgrade handling they need. Finally, when building the save bytes fails, nothing is logged, which makes failures hard to diagnose.

In the hash-building switch, the "7.9" case adds BuffEventController.currentBuffStatusEffect's GetHashOfContents rather than this object's own buffStatusEffect. The save stores its buff in buffStatusEffect, and the capturing constructor fills it from the live game. So at save time the two agree, but on load the live buff may differ, be expired, or be null, and the recomputed value no longer matches the stored one. I'll hash the instance's buffStatusEffect, keeping the same null guard and fall-through to "7.8". A test should build a 7.9+ save with one buff, change or clear the live buff, and check that loading still matches. It should also cover a save with no buff while a buff is live.

The version helpers chain downward. IsOlderThanV75 ORs IsOlderThanV73 with a check for "7.4". Since IsOlderThanV73 probably returns true only for versions before 7.3, "7.3" itself falls through the gap. IsOlderThanV80 has the same gap for "7.8" beside IsOlderThanV78. I'll add the missing version to each. The other helpers such as IsOlderThanV76 still need a look for the same pattern. Tests should check "7.3" against V75 and "7.8" against V80, and check that "7.5" and "8.0" still return false.

GetSaveFileInBytes swallows every exception and returns null silently. I'll keep the null return, since callers probably rely on it, but add Debug.LogException, and update the comment to match.